The salary tests cover the same behaviour twice. One test checks that pressing Escape and answering No on the duty form drops a typed hour value. A second, separate test on the salary-rules form checks that a dropped price is not written back by a later save. That second test also has to read and restore a job name on seeded data. I want one test to cover both halves on the duty form: the drop, and that a later save of another box keeps the stored hour unchanged.

Today the duty-hour test opens the form and types 9 into the hours box while the stored value for row x = 4 in tDuty is 8. It answers No once to Escape, then checks that the navigator is no longer editable and that the box still shows "9". After the form closes it asserts that the database holds 9m and sets the row back to 8. The next test does the same steps on frmSalaryRules with the xSalaryPriceUnitTextBox price. It then makes the form editable again, edits xJobNameTextBox and saves, and checks that xSalaryPriceUnit is unchanged. It restores the job name by building an update with string concatenation from whatever value it read first.

That second test only adds the "later save" step. I can add that step to the duty test, so the separate salary-rules test and its snapshot and restore of seeded values can go. Inside the same form block I make the navigator editable again. I type a value into xCommentsTextBox, call Leave on it, and require obneniaNavigator.SaveResult.Success from Save. A short comment will record why that step is there.

The assertion after the form closes stays as it is: xDutyHour for x = 4 must still be 9m. Because the test now writes a comment, the cleanup has to put xComments back to null as well as xDutyHour back to 8. I assume null is the seeded value, which I should check against the seed data. The new step depends on the duty form having a box named xCommentsTextBox, and on a save with only that box edited succeeding on row 4.